The mail manager's AJAX data page misbehaves in several ways. When no session user exists, requests are handled as if user 1 were logged in instead of going back to the start page. Larger user ids fail to convert. The address book queries append debug text, including connection details, to a text file on every call. Opening an address id that returns no row throws. Loading a template wipes attachments belonging to other open compose pages. I want missing sessions redirected, larger ids handled, the file writes gone, empty results returned cleanly, and attachments kept separate per page.

In the page load, iUserId starts at 1 and is overwritten only when Session["UserId"] is present. The guard that follows redirects to ~/Default.aspx when iUserId is less than or equal to 0, so with that default it never fires for a missing session. The request goes ahead as user 1. Starting at 0 makes the existing guard mean what it says. The conversion is Convert.ToInt16, which throws an overflow for any id above the Int16 range, so I switch to Convert.ToInt32. I still need to check that iUserId's declared type is wide enough to hold the result.

Both address book fetch paths call usp_mail_Address with QryTyp 11 and then run File.AppendAllText against MapPath("QStr.txt"). That writes dcn.entDb.ConnectionStringWithoutCredentials plus the group, user, level and paging values on every call. This is leftover diagnostics. It grows a file under the web root without limit and fails whenever the app pool cannot write there. I delete both blocks rather than guarding them behind a flag, because nothing reads the file. After that, System.IO may be unused in this file, so I'll look before removing the using.

The address detail handler runs QryTyp 6 with q["AddressID"] and then reads Rows[0] directly. An unknown or deleted id throws IndexOutOfRange and the client gets an error page instead of JSON. The column NameOfUser is added before that read, so when there are no rows I clear the response, write the serialized DataSet with its empty table, and end it. The client then sees the same shape with no rows. Returning an empty JSON object is the alternative, but that would change the structure the client script parses.

GETTEMPDETAIL calls MM.Att.tblAttachment.Rows.Clear(). That table probably holds attachments for every compose page in the session, keyed by pgId, because AddAttachment takes q["pgId"] as its first argument. Clearing it throws away attachments another open compose window has already staged. Afterwards the handler copies the whole table into TblAtchEx, so the client also receives other pages' attachments. I'll instead select the rows where pgId matches q["pgId"], remove just those, add the template's attachments, and build TblAtchEx from a DataView filtered the same way with DataViewRowState.CurrentRows, calling ToTable. The pgId value is inserted into a filter expression, so I double any single quotes. Otherwise a value containing a quote would break the expression. I'm assuming the column is literally named pgId in tblAttachment, and that needs confirming where the table is built.

Some edge cases still need care. Convert.ToString on a null q["pgId"] returns null rather than an empty string, so the Replace call would throw before any filter is built. I collect the rows into an array before removing them, so the loop doesn't change the collection while it walks it. GETTEMPDETAIL still reads ds.Tables[0].Rows[0] for the template itself. That could throw the same way for a missing template, and it is probably worth a similar guard later.

Tests should cover these points:
- A request without a session redirects.
- A user id above the Int16 range loads normally.
- The address book calls no longer create or append to QStr.txt.
- A nonexistent AddressID returns JSON whose table has zero rows.
- With attachments staged under two pgIds, loading a template for one replaces only that page's rows, and TblAtchEx contains only them.